The start-up tests are hard to read. Every test declares an unused list just to pass it by reference into the start helper, and repeats long qualified names for the dialog driver, settings and resource strings. The first-start dialog sequence is copied into several tests, lambdas are deeply indented, and some assertions are redundant or duplicated. The Search test also covers only customer search, so wildcard search on sensor types and sensors, and opening a sensor hit, go untested. I want the file trimmed and easier to follow, with Search coverage extended to sensor types and sensors.

Today `Start` takes `ByRef shown As List(Of String)` along with the dialog replies. It clears the device's `VC1XXDataChangedEvent` through reflection, shows `frmMain` under a `DialogDriver`, and hands back the texts of the dialogs it saw. Almost every caller declares `Dim shown As List(Of String) = Nothing` only to pass it in, and most never read it afterwards. The tests also spell out `DialogDriver.Click`, `DialogDriver.Type`, `P.MySettings.Default` and `P.Resources.frmSettingsStrings` in full every time. The four replies of a first start (OK, empty password, empty confirmation, OK on the licence warning) appear word for word in several tests.

I'll make `shown` a private shared field holding the dialog texts of the last `Start`, and drop the parameter. The body of `Start` probably needs to assign that field from the driver's `Shown` before disposing the driver. I have to check that, otherwise `shown.Exists` in the password tests hits Nothing. A shared field is acceptable here because each test reads it right after its own `Start`. It would break if xUnit ran these tests in parallel, but they already share the single `frmMain` and `MySettings.Default`, so they can't run in parallel anyway. I'll add import aliases `D` for the driver and `SettingsText` for the settings strings, and a shared `Settings` field for `MySettings.Default`. I'll also import `System.Reflection` so the binding flags get shorter. The repeated first start becomes a shared `FirstStart` array that is passed as the ParamArray. Tests with other passwords, such as "one"/"two" or "secret", keep their own replies. An array of `Action(Of Form)` handed to a ParamArray is passed through directly, so each call gets the same delegates. That is fine because the delegates keep no state.

For readability I'll pull the multi-line lambdas back to normal block indentation instead of aligning them to the opening `Sub(`. I'll fold pairs of enabled-state assertions in the sweep test into `Assert.Equal` on two-element arrays. One middle `Assert.True(s.gbSweepSettings.Enabled)` goes away. I'll also remove the duplicate `check("100", "200", "5000")` that sits among the failing cases, since the same call is asserted again at the end. The three message checks in the database tab test become a loop over the expected strings. The lambda inside the loop captures the loop variable `said`. In VB a For Each variable is fresh per iteration, and the lambda runs immediately anyway.

The real gap is Search. The test only covers customer search with an empty string and a wildcard. I'll seed two sensor types, KS76 and S1, each with a picture from `Png()`. I'll also add two sensors with serials 4711 and 815 under Acme. Then I search sensor types for "ks*" and expect KS76 in the first row, which also checks that the wildcard matches case-insensitively. Next I search sensors for "47*" and expect exactly one row. I invoke `OnCellClick` on column 6 of that row, then assert that `tpSensors` is selected and that `bsSensors.Current("Serialnumber")` is "4711".

Edge cases: the sensor types need pictures, because elsewhere the tests note that Mono cannot bind a DBNull to an Image. The sensor type insert leaves out `Triaxial`, so I'm relying on the schema's default for it. The cell index 6 for opening a sensor hit is a guess about the sensor result grid's layout, and I'll confirm it against `frmSearch` before trusting it.

What the new checks pin down is that wildcard search works for sensor types and sensors, not just customers, and that clicking a sensor result moves the main window to that sensor. The refactoring itself must leave every other assertion meaning what it meant before, apart from the dropped duplicates.